The class FAS_FC6A_Book is declared in several source files as separate, non-partial classes, and several of them declare the same members again. The project cannot build this way. Each file should be one part of a single class, with every field and property declared exactly once, so the FC6A Book settings code compiles.

Right now this file declares FAS_FC6A_Book as an ordinary class, and so do at least two other files. With more than one non-partial declaration of the same type in one namespace, the compiler rejects it. On top of that, members collide across the files. The constant maxModuleNumOfOneNode, with its comment about the 4-bit module count limit of 15, appears here and also in the file that handles the Ethernet Port 2 and expansion-module comparison. GetMLString, WSSOption_RequireUsernamePassBeforeCGIForCPU and WSSSSLTLS_EnableSSLTLS also show up in more than one place.

I could merge everything into one file, but the split by concern is useful, so I'll mark every declaration partial instead. Each duplicated member then keeps one home. maxModuleNumOfOneNode stays next to the node/module comparison code, where its comment fits best. Here I drop the duplicates and Network2Option, along with usings the slimmed file no longer needs, such as the MCProtocolClient and Mqtt namespaces. I still have to check that Network2Option, GetMLString, the WSS properties and the Network2 address arrays each keep exactly one surviving declaration in some remaining part. The same goes for the base class, which has to agree across every part that names one. The test is simply a clean build. After that, a round-trip of the FAS comparison should show the Ethernet Port 2 and web server settings unchanged.